After a WhatsApp restore from backup finishes with zero items actually restored, the completion screen still plays the success animation, even though the result is treated as a failure. The animation shown should always match the final outcome, so users aren't told a restore worked when nothing came back.

In the complete view model's initialization, CompleteAnimation is picked from ModuleParameter.IsTransferSuccess before the counts are loaded from ResultDataManager. Only after that does the code check for Backups_WhatsApp_Restore with a reported success but SuccessCount of 0, and flip IsTransferSuccess to false. So the flag is corrected, but the animation has already been built from the stale value. That leaves a success animation on a run now marked as failed, while the switch on CurrentModuleName further down probably reacts to the corrected flag.

The fix I want is to move the animation choice so it runs after that correction. I could instead repeat the SuccessCount check inside the animation branch, but then two places would encode the same rule. Choosing once, after the flag is final, keeps one source of truth. Other modules, and WhatsApp restores with a nonzero SuccessCount, should get the same animation as before. A test should cover a WhatsApp restore that reports success with SuccessCount 0 and expect AnimationFinishedFailedView, plus one with a nonzero count that still expects AnimationFinishedSuccessView.